The UI project no longer builds against the current business-object library. Several enum members that the forms and their designer code still use have been renamed in the BO layer. Examples are EditMode.AddNew, EntityTypeID.Unknown and WormStrain, and the selector and batch-status values. Every form, including this batch-editing dialog, should compile and behave as before, using the enum names the BO library now exposes.

This dialog keeps a private Mode field that starts as BO.EditMode.AddNew. Its designer code sets ctlCommonFields.Mode to EditMode.AddNew and ctlDepMgr_Transgenes.CurrentEntityTypeID to EntityTypeID.Unknown. The BO enums now call these values EditMode.Add and EntityTypeID.None, so the old references break the build. The fix here is a rename only. The default Mode stays "adding", and the dependency manager still starts with no entity type, until the load code probably sets the real one. I rename in place instead of adding aliases to the BO enums. The other forms are moving to the new names already: the plasmid and worm editors compare against EditMode.Add, pass EntitySelectorMode.PlasmidParent and WormParent, and the worm form asks for SpeciesType.Worm. Keeping both spellings would only spread the inconsistency further.

I have to be careful with the designer files. If Visual Studio reserializes them it could reorder properties, so I edit only the enum references. Any other form still using AddNew, Unknown, WormStrain or BatchStatus.Current needs a look as well, because one missed reference keeps the project from building. A test should check two things. Opening this dialog for a new batch leaves Mode and ctlCommonFields.Mode at EditMode.Add. The common-fields control should also behave as it did for adding, with the same save confirmation and field enabling.